The method that builds the rounded-rectangle outline is hard to read and easy to break. Its local variables are called xMargin and yMargin, which suggests separate horizontal and vertical margins. In fact one holds the inset used on every side and the other holds the corner radius, and a comment is needed to say so. Anyone adjusting the corner drawing has to translate the names in every coordinate expression, which invites mistakes. The locals should have names that say what they are. The drawn shape must not change for any rectangle, margin, radius or corner setting.

The method takes a rectangle, a margin, a corner radius and a set of Corner flags, and builds a closed GraphicsPath. It reads x, y, width and height from the rectangle. It copies margin into xMargin and cornerradius into yMargin, both through checked(). It then walks the four corners in order: top-left, top-right, bottom-right, bottom-left. For a corner whose flag is set it adds a 90-degree arc in a box of 2 × radius, inset from the rectangle. Otherwise it adds two short lines, each one radius long, meeting at the inset corner point. Straight edge segments join the corners, and the figure is closed at the end.

The problem is only the names. xMargin is applied to both x and y coordinates, and yMargin is never a margin at all; it is the radius. The comment "xMargin holds the inset and yMargin holds the corner radius" exists only to undo the names. Expressions like `y + xMargin + yMargin` read as if two axis margins were being mixed up, when they mean inset plus radius along y. That makes the geometry hard to check by eye. It also makes it easy to "fix" something that is not broken, or to swap the two in a new edit.

I am renaming the two locals to inset and radius and dropping the comment that explains the old names. I am not renaming the parameters margin and cornerradius. Callers may pass them by name, and this change should stay local to the method body. I am also not splitting the inset into separate horizontal and vertical values. The names hint at that, but nothing in the drawing needs it, and it would change behavior and the signature. The checked() wrappers stay exactly as they are. I am not touching what they do here. The comments about GraphicsPath joining segments within a figure, and about square corners being two radius-long lines, stay. They describe the geometry, not the names.

The risk is a substitution slip, not a design edge case. Every occurrence has to map one-to-one: xMargin becomes inset and yMargin becomes radius. That includes the arc boxes, where `2f * yMargin` becomes `2f * radius` for both width and height, and the offsets like `x + width - xMargin - 2f * yMargin`. One swapped occurrence in one corner would still compile and would only show up as a slightly wrong outline for certain flag combinations. So I am reading each corner branch against its mirror. The top-left and bottom-right, and the top-right and bottom-left, should be symmetric in inset and radius.

Nothing outside this method should need to change, because only locals are renamed. It is probably still worth a quick search in case some comment or note elsewhere mentions xMargin or yMargin.

A test should pin down that the output is unchanged. For a fixed rectangle and a few margin and radius values, including zero radius, build the path for all sixteen combinations of the Corner flags. Compare PathPoints and PathTypes against values recorded from the current code. The test should also check that the figure is closed and that the points of a square corner sit at the inset corner, one radius along each edge.